In the device edit feature, two spots put a result into a local variable that is used once and then copy it onto the device: the newly created model, and the sales org looked up for the user's default service provider. Assign these results to the device directly, for readability, with no change in behavior.

Right now, when a model has to be created, the code awaits _modelService.CreateModel(modelToCreate), stores the result in modelCreated, and then sets device.Model from it. In the else branch further down, it fetches the user's DefaultServiceProvider, gets the sales org through _salesOrgProxy.Call with GetSalesOrgByServiceProvider, stores it in userSalesOrg, and then sets device.SalesOrg. Neither local is read anywhere else, so each one only adds noise and a name the reader has to follow.

I'll assign the awaited call and the proxy call straight to device.Model and device.SalesOrg. The calls keep their order, the await stays, and a null result still ends up on the device the same way. I'm keeping userSP as its own variable because the lambda uses it and the name helps. Nothing outside these two methods should need to change. Existing tests should pass unchanged.